On Linux, the Help menu's changelog and readme entries don't open anything. The text files exist, but the default viewer never appears. Both documents should open in the desktop's default application, as they do on Windows, so users can still read them.

Today both handlers build a directory from Application.StartupPath by swapping "Bin" for "Changelog" or "Readme". If the file exists, they hand the bare path to Process.Start, and otherwise they show String_ChangelogNotFound or String_ReadmeNotFound. Passing a bare document path relies on Windows shell file associations, which don't exist on Linux, so nothing useful launches. I'll launch xdg-open explicitly with the document path as its argument. The same fix is going into the screenshot MRU, about-box and imgur link handlers, so behaviour stays consistent across the app. I'll wrap the path in double quotes so a StartupPath containing spaces reaches xdg-open as one argument, and use "/" as the separator in the launched path.

The File.Exists checks still build their paths with "\", so whether they ever succeed on Linux needs a look. Whether anything catches the error when xdg-open is missing also needs checking. A test should confirm that each document opens from a path containing spaces, and that the not-found message still appears when the file is absent.